The achievement progress bar in the skin list fills correctly, but the line computing its fill amount carries a redundant cast that clutters it. As part of a readability pass across the scripts, tidy it so the arithmetic reads plainly, without changing what the bar shows.

The fill amount is the current state divided by the objective, and both operands are cast to float explicitly. Once the numerator is a float, C# promotes the divisor to float on its own, whatever integer type GetObjective returns. The second cast therefore changes nothing. I am dropping only that cast and keeping the one on GetCurrentState, because that cast is what keeps the division out of integer arithmetic. Without it, a state of 3 over an objective of 10 would truncate to 0 instead of giving 0.3. The progression text and the colour assignments stay as they are. The comment above notes that a zero objective would divide by zero. This cleanup neither fixes nor worsens that case, so it probably deserves its own look.

The same pass removes redundant qualifiers elsewhere, such as base.transform and a fully qualified nested type name. None of these should change behaviour. A check should confirm that partial progress, for example 3 of 10, still fills 0.3 of the bar and does not round down.